When I switch a body part to a mesh that shows skin before choosing any skin tone, the skin slot gets no usable texture. It should show the model's default white skin until a tone is picked. This keeps the preview from looking broken on first use.

HandleCurrentMesh gives both material slots the clothing texture when the current mesh shows no skin. Otherwise it calls ChangeSkinTexture with currentSkinTex. Before the user has ever called OnChangeSkin, currentSkinTex is probably still null, so the skin material gets a null texture rather than a sensible default. I could seed currentSkinTex at startup. But falling back at the point of use is less invasive and keeps "nothing chosen yet" separate from "white chosen". So when currentSkinTex is null I pass the parent CustomModel's whiteSkinTexture, and after a real choice I still reapply the stored tone. This relies on the body part's direct parent carrying a CustomModel, which I still need to confirm for every body part.

I'll also update the comment. The test should move the head to a skin-showing mesh before any skin choice and assert slot 0 holds whiteSkinTexture. It should then confirm the existing Asian case still carries across mesh changes.